When several selected providers work on the same open service task, that task is returned more than once and goes through the per-task processing repeatedly. It should be handled once per task. Separately, when a query fails before a reader has ever been opened, the error handler crashes instead of just logging the failure. It should log the failure and carry on.

The task-ID query joins tblServiceTask to tblServiceTaskTech and filters on strProviderID IN the provider placeholders. That yields one row per matching technician, not one per task. A task with two or more listed technicians therefore comes back several times. Each copy then runs its own per-task query, reusing the parameters on dbCommand1 through sSecondFilter, so the output probably ends up with duplicate entries for that task. I could collect the IDs into a set on the C# side, or add GROUP BY. Making the SELECT DISTINCT fixes it at the source and leaves the per-task loop and its parameter reuse as they are. Technician-level filtering still happens in each per-task query through sSecondFilter.

In the catch block, dr.Close() assumes a reader exists. As the comment notes, dr may be null if the failure happens before the first getDataReader returns. The resulting null reference inside the handler would hide the error that was just written by Program.WriteError. A null-conditional close is the smallest change. A dr that is still the previous, already closed reader should be harmless to close again. Tests should check two things. A task with two matching technicians must be processed exactly once. A failure before any reader opens must log the error without a second exception.